On the sell-offers index page, the keyword, province and country values come straight from the request. They are echoed into the page heading and into the pagination links without any escaping. When a value contains characters such as <, >, ", ' or &, the heading breaks and the link attributes end early, which corrupts the page markup. All of these values should show as literal text and produce well-formed links. Plain alphanumeric keywords should keep exactly the same URLs as today, so existing links still work.

Today `head` is assigned the raw `key` on first load and is then rendered as the heading. `GetCurrentPage` and `OtherCurrentPage` build the `/offers-index/...-2040-...html` URLs by concatenating `key`, `province` and `country` as they are. `OtherCurrentPage` writes its URL directly inside an `<a href="...">` string. `GetCurrentPage` hands its URL to `pf.TagsCurrentPage`, which probably places it in an href too, though I still need to confirm that. Any quote or angle bracket in a value therefore lands in markup unescaped.

I'll HTML-encode `key` when assigning `head`. For the URL parts I'll wrap each of `key`, `province` and `country` in `HttpUtility.HtmlAttributeEncode` at every place they are concatenated. URL-encoding looks like the obvious alternative, but it would change the slug shape that the `offers-index` routing expects. For ordinary keywords, attribute encoding leaves the text byte-for-byte the same, and the browser decodes entities like `&amp;` back to the original character when it follows the link. I'll encode at the point of concatenation rather than storing encoded values in the fields. The fields are probably also used for data lookups in `BindData`, and those must keep the raw values.

The sibling index pages have the same pattern with the `-1040-` links and `head`/`hend` assignments, so they get the same treatment. A test should request this page with a keyword and province containing `<`, `"` and `&` and check three things: the heading shows them literally, the generated hrefs stay a single intact attribute, and a plain keyword yields unchanged URLs.